The enemy castle in a revenge or map-scout battle is incomplete. It loads the throne hall, treasury vault, archer room and tax collector, but not the cannon room that the fabricated enemy castle includes. There is also nothing to show that every projectile the balconomy lists can actually be used in a battle. The enemy castle should load all five rooms in Battle mode, including the archer and the cannon. Each of the ten balconomy projectiles, once owned, should load into the catapult when its button is selected. None of this should raise exceptions. Attack, revenge and scouting depend on it.

Right now the map-scout test accepts four rooms in the cloud-sourced enemy castle: throneHall1, treasuryVault2, archerRoom3 and taxCollector4. The castle the tests fabricate for Edda also holds a cannon room. A list of four means that room is dropped or never built when the castle is loaded for battle. That ordered list is what I intend to fix, so the expected sequence gets cannonRoom5 as its fifth entry. The castle loading code probably has to change as well, so that the cannon room survives instead of being skipped. That part still needs a look.

The revenge path needs the same check, and there the mode matters as much as the count. After the revenge button starts the battle against Edda, I want to assert three things: five rooms carry a BaseRoomBattle component, one of them is an ArcherRoomBattle, and one is a CannonRoomBattle. A cannon room that loads in its non-battle form would pass a simple name check while still not firing during the fight. Checking the battle component types catches that case too. The defence-replay test in the other file follows the same idea for the player's own castle.

For projectiles, the catapult only loads what the player owns. The debug menu's add-all only gives ammo for types the player already has a level of. So in the test I first add an AmmoLevelsData entry at level 1 for each missing id among big, fast, cluster, sponge, chain, rocket, delay, fire, boomerang and carpet. Then I call DebugAddAllAmmo(1) and start the battle. I considered adding ammo to the projectile manager directly. Going through the level list plus the debug add-all is closer to how a tester would actually reach this state, and it needs no new API.

To see what gets loaded, I subscribe to OnCatapultLoadedWithProjectile on the BaseCatapultControl found in the scene. For each id I clear the captured object, call ChangeCurrentlyUsedAmmoType, and then assert three things. Something was loaded, and the message names the id so a failure points at the right projectile. The object's name starts with the PrefabId from GetProjectileDataById. It carries an AttributeProjectile. The prefab check catches a wrong or fallback prefab, and the component check catches a prefab that spawns without its behaviour. If switching to an id fires no event, perhaps because it is already the current type, the first assertion will fail. I need to watch whether the starting ammo type makes the first switch a no-op.

Exceptions are a separate edge case. A projectile or room can load and still throw on the next update. After cycling through the projectiles I run two more frames and assert that host.Main.Exceptions is empty. I add the same final check at the end of the revenge test, after the notifications come back, because the cannon room's battle logic now runs there.

The tests should pin down the exact ordered room names for the scouted castle, the five battle-mode rooms with the archer and the cannon for the revenge, the prefab and AttributeProjectile of every listed projectile, and no exceptions in either flow. The revenge test's summary comment also changes to say that the attacker's castle loads in Battle mode with its archer and cannon.